Test helpers for answering the program's message boxes are duplicated. Rules tests carry their own private closer, and the user tests use another helper. Each has its own defaults and reports texts in its own way. We want one shared watcher that every screen-driving test uses, so that message-box handling behaves the same across suites.

In the Rules tests, the MessageBoxes class starts a timer with a 200 ms interval. On each tick it finds every open form whose type name is MessageBoxForm, reads msgbox_text through reflection into Texts, sets one fixed DialogResult and closes the form. MessageBoxWatcher in Tests does the same thing, and the user tests probably still use a separate Dialogs helper that exposes Messages. Keeping several copies means fixes land in one place and not the others. So I'm removing MessageBoxes and keeping MessageBoxWatcher, which takes a Func<string, DialogResult> answer. I'm extending it so a box is given the answer only when msgbox_buttons starts with "Yes", that answer defaults to No, and every other box is closed with OK.

The Rules tests that create MessageBoxes still need a look. Each one needs moving to MessageBoxWatcher, with any fixed answer turned into a lambda. Tests that relied on an OK answer to a Yes/No box now get No, so a test should pin down that Yes/No questions get the test's answer and every other box gets OK.